The list-loading methods across the SYVITOR forms wrap their whole SQL query expression in a redundant outer pair of parentheses. On these long one-line queries this adds noise and makes the start and end of the expression harder to read. The opportunity-list query (x_chance) should be written plainly like the others, with the query text and results unchanged.

Today the grid-loading method builds strsql as one parenthesised expression. Inside it, a select on x_chance with lookups for corp_name, source_name, jl_name and man_name is concatenated with sqlp, sql2 and the formatted txtbegintime/txtendtime bounds. The result is passed to con.getDT and bound to dv_grid. The outer parentheses do nothing: they wrap a single concatenation and change neither precedence nor the resulting string. They only make a long line harder to scan, especially where a query ends in a closing quote next to a closing paren. The same pattern appears in the service, linkman, task and message-list queries, so I am dropping the parentheses there too for consistency.

I am deliberately not restructuring the query, for example into a StringBuilder or string.Format, or moving it into a shared helper. That would widen the change and risk altering spacing or the "1=1" fragment convention the comments describe. The only thing to verify is that each expression still produces exactly the same text. Checks or tests should confirm that each form's query string is identical before and after, and that each grid still loads the same rows for a given date range and filter.